When UIButtonScaleJelly has its tweenTarget pointed at a child transform, the jelly wobble scales the component's own GameObject instead of that target. The card in that setup shrinks to unit scale while the face never animates. The wobble should drive the configured tween target and leave the host object untouched.

Right now OnEnable looks up or adds the TweenScale with GetComponent and AddComponent on the component's own gameObject, and it does this before calling Start when mStarted is false. The tween therefore always sits on the host, whatever tweenTarget says. That is why a card hosting the component gets pulled to scale (1,1,1) while its child face stays still. I'll run the Start guard first so that tweenTarget and mScale are settled, then fetch or add the TweenScale through tweenTarget. A separate problem in jellying: Random.Range(0, 1) is the integer overload, so it always returns 0. I'll switch to the float overload so the start phase is actually random.

The test should build a parent with a child that has scale 3, enable the parent with tweenTarget set to the child, and step a few frames. It should assert that the parent stays at (1,1,1) and the child's z wobbles near 3. It should also check that disabling the component restores the child to exactly (3,3,3).